The A270 journal entry screen refers to enum members by names that do not match the shared definitions used by the other journal screens. Approval mode, journal state, slip state, business-unit management mode, the account-expansion flag, the account group level and the lock error type are all spelled differently here. This probably keeps the client from building, and it makes the screen hard to reason about next to its siblings. Behaviour must stay as it is: the same initial journal state, edit and reference switching, exclusive-lock handling, business-unit columns and account filtering.

This screen branches on a set of shared enums, and several of the members it names are spelled in its own way. The initial-entity and active-entity setters compare `JournalApprovalMode` against `MirrorSlip` and then choose between `JournalState.MiSyounin` and `Syounin`. Slip loading compares against `SlipState.InTrade` and `SlipState.OK`. The search dialog and the business-unit check use `BuManageMode.None`. Account filtering uses `KmkExpansionFlags.JournalEntry`. The lock check builds its error code with `ErrorType.Exclusive`. Other journal screens use their own spellings for the same concepts, such as `Yes`/`Use`/`Enabled` and `Check`/`Fix`/`Draft`/`Approved`. That mix points to screens that drifted apart, not to one agreed vocabulary, and these names probably no longer resolve against the shared types.

The neighbouring screens are converging on one set of names. Approval on is `Approval`, the draft state is `Temporary` and the confirmed state is `Registered`. The editable slip is `Modifiable`, and no business-unit management is `NotManage`. I map this file onto that set, keeping each branch's meaning. `MirrorSlip` is the "承認機能有" case, so it becomes `Approval`. `MiSyounin` (未承認) becomes `Temporary` and `Syounin` (承認) becomes `Registered`. `OK` is the state that enables the controls, so it becomes `Modifiable`. `InTrade` is the case where the slip belongs to another input program and no exclusive record is kept, so it becomes `AnotherInputProgram`. `BuManageMode.None` becomes `NotManage`. The journal-usable account flag becomes `仕訳使用可`, and the lock failure type becomes `ErrorType.Lock`.

I only rename; I don't restructure. A translation layer or extension methods would keep the old names alive, but the sibling screens reference the shared members directly, and one vocabulary across screens is the point of the work. The product-type switch, the reference-only fallback on lock failure and the unlock after a non-editable load all keep their current shape.

Two spots need more care. The account condition sets `KmkGroupLevel`. The closest shared member to the old `MenuKmk` appears to be `None`, but I still need to confirm this gives the same account set. A wrong level would quietly change which accounts reach `KmkList`, and then `NormalKmkList` and the switch-account filter. The other spot is the comment near the search-result columns, which still says "BuManageMode is not None". The logic now compares against `NotManage`, so the comment's wording drifts slightly. The three-column versus five-column choice must still match how the dialog is built in `SearchTrade`, because both sides test the same condition.

Other journal screens need the same alignment and are being handled alongside this one. Any further references in this file to the old spellings also need a search, since a missed one would probably surface only as a build error.

Tests should pin down the following behaviour:
- With approval mode on, a fresh entity and an updated active entity both carry `Temporary`; with it off, both carry `Registered`.
- A `Modifiable` slip enables the controls, and any other state disables them and switches to reference.
- `AnotherInputProgram` leaves `ExclusiveRecord` untouched.
- A `Get`/`Lock` error code for "BCJNL" makes the screen reference-only.
- `NotManage` produces the short result row without business-unit columns.
- Across the Npc, NpcKyodan and NpcDokuji product types, the account filter accepts exactly the flagged accounts, plus the listed group types.
- Any other product type still throws.